The OnPolylineCurve wrapper cannot be built around a native polyline curve pointer from inside the library. Callers also lack basic queries the native curve supports: dimension, whether it is deformable or morphable, and a parameter search that returns the segment index for a parameter. Please expose these the way the other curve wrappers do, so callers get polyline curves as properly typed objects.

OnPolylineCurve keeps two native pointers. m_ptr is for writes, and ConstPtr is the read pointer used by queries. Today there is no internal constructor that takes an ON_PolylineCurve* directly, so library code that gets a polyline curve from native code cannot wrap it as one. I will add two internal constructors, matching the line, arc, NURBS and poly curve wrappers that are getting the same pair. The first takes a pointer and an owner and is const-only: ConstPtr is set and m_ptr stays null, so a borrowed curve cannot be changed through the wrapper. The second also takes handleDelete and sets both pointers. Both forward the ON_Curve* cast and the arguments to the OnCurve base.

The new queries go through ConstPtr, not m_ptr, so they also work on const wrappers. Each calls a matching UnsafeNativeMethods entry point (ON_PolylineCurve_Dimension, _IsDeformable, _IsMorphable, _ParameterSearch). I probably need to check that these declarations exist. ParameterSearch passes index by ref and bEnableSnap through unchanged. Tests should show that a const wrapper has a null m_ptr and still answers every query. They should also show that ParameterSearch gives the correct segment index when t lands on or near a vertex, with snapping both on and off.